When a skin is loaded, its nine bitmap files stay locked for as long as the launcher runs. Editing, replacing or deleting a skin's .bmp files while the launcher is open fails because the files are still held open. Skin files should be free as soon as the skin has been read, and the images should still draw correctly. Loading must also keep working under Mono, where file paths are mapped. The panel images a form owns should be released when that form closes, while the shared skin image stays usable.

Right now each of the nine skin bitmaps is loaded with Image.FromStream(File.OpenRead(...)). The FileStream is never closed, and GDI+ needs the stream an image came from to stay alive for the image's whole life. So each file stays open and locked until the image is disposed, which for these panels probably means never. The background file is opened twice, once for BFMainPanel and once more for Skin.Image, so the two are separate Image objects. That makes two open handles on the same file.

The existing comment explains why a stream is used at all instead of Image.FromFile. Mono maps a path passed to the file APIs but hands Image.FromFile's path to GDI+ unmapped. That rules out going back to FromFile, which would also lock the file. What I need is a source that is still read through the normal file APIs, so the path gets mapped, but does not tie the image to an open file.

The simplest fit is to read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream for Image.FromStream. ReadAllBytes opens and closes the file right away. The MemoryStream then lives as long as the image, which is what GDI+ needs, and costs only managed memory. I must not dispose the MemoryStream, since the image still reads from it. Another way would be to open a FileStream, build a Bitmap copy from it and then close the stream, but that decodes each image twice and changes the pixel format handling. Loading from a byte buffer keeps the image exactly as FromStream builds it now. I'll make the same change at all nine panel loads and at Skin.Image. Skin.Image still gets its own second read so it stays a separate object from BFMainPanel's image, and I'll update the comment to say no file stays locked.

Once the files are no longer locked, the images still need an owner that releases them. The nine panel images belong only to the form, so the form's Dispose(bool) should dispose each panel's BackgroundImage when disposing is true, skipping any that are null. That covers a skin that stopped partway because a file was missing. Skin.Image must not be disposed there, because it is shared and other code probably still draws with it. That is also why it has to stay a separate object and not share BFMainPanel's image.

Edge cases: each load is still guarded by File.Exists and returns early, so a missing file leaves the later panels as they were and skips reading the colours. This behaviour does not change. If a file disappears between the Exists check and ReadAllBytes, the read throws just as OpenRead would have, so error handling is unchanged. A malformed bitmap still makes FromStream throw an ArgumentException as before. Memory use goes up slightly, because the raw bytes stay in memory alongside the decoded image. For nine skin bitmaps that is acceptable.

A test should load a skin and then check that each of the nine .bmp files can be opened for writing, renamed or deleted while the form is still open. It should check that the panels still paint after the files are gone, since that proves the images do not depend on the file. It should close the form and confirm the panel images are disposed while Skin.Image still draws. It should also check that a skin missing one file still stops early without error. If possible, it should run the same load under Mono with a path that needs mapping.